On the Back-EMF regulation wizard page, every minimized initialization subscribes the page to the data recorder manager's configuration-changed event again, and nothing ever unsubscribes it. The recorder panel then gets rebuilt several times per configuration change, and the manager keeps the page alive after it is released. The page should be attached exactly once while active and detached when it is released from minimized mode.

Today, when the page initializes in minimized mode, it builds RecorderPanelViewModel from the tuning manager and hooks DataRecorderManagerOnConfigurationChanged onto the DataRecorderManager's ConfigurationChanged event. The existing comment already admits that a second minimized initialization adds another handler. There is no Release override on the page, so the subscription outlives the page. Each duplicate handler rebuilds the panel view on every configuration change, and the manager holds a reference that keeps the page from being collected.

I'll add a Release override that mirrors Initialize. In minimized mode, and when Axis?.RegulationTuningManager?.DataRecorderManager resolves, it removes the handler and then calls base.Release. In the initialization path I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so this is harmless on first use and guarantees a single attachment when initializing again. I prefer that to tracking a "subscribed" flag, which could drift out of sync with the event. Release uses null-conditionals because Axis or the tuning manager may already be gone. If the manager instance changed between initialize and release, the old one would still hold the handler. That probably doesn't happen, but it is worth a look. A test should initialize twice in minimized mode and then raise ConfigurationChanged. It should assert that the handler runs once, and that after a minimized Release it doesn't run at all.